The design-time type references in the WebDataInput controls point at assemblies named "Midenix.WebUI…", which is not how the design assemblies are actually named. Visual Studio therefore cannot load the client-side event editor, designers or other UI editors. These references should resolve to the correctly named Infragistics design assemblies.

In this file the ClientSideEventEditor constant holds an assembly-qualified type name. Its type part is Infragistics.WebUI.Design.ClientSideEventEditor, but its assembly part is "Midenix.WebUI.Design.v11.1". The designer resolves this string at design time. With the wrong assembly name the lookup probably fails, and the client-side events editor never appears. The cause is only the assembly name. Version 11.1.20111.2238, culture neutral and the public key token 7dd5c3163f2cd0cb all stay as they are. So I only change the prefix to "Infragistics.WebUI.Design.v11.1", which matches the namespace already used for the type.

I could rebuild these strings from typeof, but that would tie the runtime assembly to the design assembly. String references exist to avoid exactly that, so I keep them. The same wrong prefix appears in Designer and Editor attributes across sibling files. Those include WebTextEdit, the spin button image URLs and the custom button appearance, and they all need the same rename. A quick test is to search the project for "Midenix" and confirm nothing is left. Each string should also be checked with Type.GetType against the design assembly.